The clipboard paste routines on the Grid still use the old message table and the old names for layout, column and cell members. Several shared members have since been moved or renamed: the warning texts, the selection and active ranges, the column bit that marks a locked column, and the cell members that hold the picture, the pasted alignment value and the format string. Until paste follows those changes it does not build against the rest of the control. Paste must keep working as before: the same bound and lock checks, the same warnings, and the selection restored afterwards.

Both paste paths follow the same pattern. The path that reads the clipboard decides between reading UnicodeText and the other branch by checking a flag on the message table. It rejects a paste that runs past `_layout.MaxColumn` or `_layout.MaxRow` with warning 4. It scans the target columns for bit 16 and rejects a locked target with warning 5. It clears chart cells (flag 32) and picture cells (flag 64) before writing. It copies each clip cell's Flags, its alignment value and its format string into the grid cell. Finally it reselects either the pasted block or the old selection. The other path runs the same column scan over `pasteRange`, then resets the current range and expands it to merges.

Every one of these steps names a member that has moved. The warning strings and the platform check now live on `Rendering.GridHelpers`, where warnings are read from `PrintStrings` and the text check is `IsWindows`. The layout exposes `SelectionRange` and `ActiveRange` in place of `Selection`, `CurrentRange` and `ActiveCell`. The selection-frame code already uses these names. On the column info, the locked-column bit is now read from `Alignment`. On the cell, the pasted alignment goes into `BarcodeType`, and the format string goes into `Comment`. A picture cell has to be cleared with `SetCellImage` rather than `SetCellText`. The names are odd and I am not sure why they ended up this way, but they are what the other files now use.

So this is a straight member-for-member update. I am not restructuring anything. I could wrap the old names in forwarding properties and leave paste alone, but the other Grid files are already moving to the new names. Two sets of names for the same fields would make the mixed-up column and cell members harder to keep straight. The values, the bit tests, the loop bounds and the row/column ordering all stay exactly as they are, including the `MinCol`/`MinRow` pairing used to build `Range` calls.

Some points need checking, not assuming. `PrintStrings(4)` and `PrintStrings(5)` must hold the same texts that `WarningMessages(4)` and `(5)` held. Otherwise the user sees the wrong warning and `lastMessage` changes. `IsWindows` must be true in the same cases `UseUnicodeText` was, or the clipboard will be read in the wrong format. Bit 16 on the column `Alignment` must really be the lock bit, because a wrong member would let locked columns take pastes. I also want to confirm that `SetCellImage` accepts an empty string to clear a picture.

Some things stay the same and I will leave them alone. `cell.Flags` is still copied as-is, and the chart and picture tests still read `cell.Flags`. The format replacement still uses string IDs 27698 and 27704. The formula replacement still uses 27710 and 27716. Any other Grid partial that reads `Selection`, `CurrentRange` or the old column member probably needs the same update, and I will search for them.

Tests should pin down the observable behaviour. A paste past the grid bounds returns False and sets `lastMessage` to warning 4. A paste over a column with bit 16 set returns False with warning 5, from both paths. Pasting over a picture cell leaves it with no image. A pasted cell carries the clip's alignment value and format string in the members that now hold them. When `blnSelect` is false and the paste overlaps the old selection, that selection is restored.